Image menu items and screen menu items lose data when a customization file is saved and loaded again. An image item's size and a screen item's display style are not kept. Both need to survive a write/read cycle so that menus don't silently change after saving.

Right now the writer emits ImageMenuItem with only SlideLibrary and SlideName. ScreenMenuItem goes through the generic Write_Element, so apart from whatever that helper writes, it has no item-specific attributes. The reader builds a bare ScreenMenuItem. The item classes have nowhere to hold a size or a style. Their constructors also take an insertion index, which leaves no room for the value I need to pass. So I'm adding an int Size to ImageMenuItem and an int Style to ScreenMenuItem, with -1 meaning "not given". The constructors will take these values and always append. The copy constructors must carry them over too.

In the writer, I'll emit "Size" for image items. For screen items I'll replace Write_Element with an explicit Begin/A("Display", item.Style)/WriteEndElement block, matching how ImageMenuItem is written. The reader gets matching Size and Display name-table entries and reads them with I(). Tests should check that a constructed item records its size and lands at the end of the menu. A round-trip test of both attributes is also worth adding.